A download through SimpleHttpClient whose server accepts the connection but never answers does not fail within the client's configured timeout (TimeoutMS). Callers wait far longer before their error callback runs, or their wait handle is signalled. Each request should fail once its TimeoutMS elapses, and go through the normal error and retry handling, so that a hung server cannot stall downloads.

The constructor builds the HttpClient with its default Timeout, and both GetByteArrayAsync in the multi-URL download path and GetStreamAsync in the stream path run with no cancellation token. So TimeoutMS does not bound a single request, and a hanging endpoint keeps the continuation waiting until HttpClient's own limit fires. I would rather not push TimeoutMS into HttpClient.Timeout, because that value is meant to be set before the first request and is then shared by every call on the client. Instead I set the client-wide Timeout to Timeout.InfiniteTimeSpan and give each call its own CancellationTokenSource(TimeoutMS) token. Each request then gets its own deadline, read from TimeoutMS when the request starts.

There is one edge case to check. A cancelled antecedent task probably has a null Exception, so the `bytetask.Exception != null` check will not catch it. I need to confirm that reading the result further on still throws inside the try, so that the timeout reaches the error callback and, on the stream path, the retry logic. The token overloads also need a framework that provides them. A test should hit the never-answering /hang path with a small TimeoutMS, and check that the handle is signalled and exactly one error is reported, well before any default timeout.